When a stats view or calculator layout has no keyboard element attached, arranging its children or asking for the keyboard height dereferences the null keyboard and throws. A missing keyboard should instead get zero height, so that keyboard-less layouts arrange cleanly without crashing.

MaxKeyboardHeightPerKeyboard takes this.Keyboard and calls MaxKeyboardHeightForWidth on it with no check, so a null keyboard throws. The doc comment on UnadjustedArrangeChildren says as much: it passes the keyboard without a null check, unlike DoGetDefaultChildren, and KeyboardHeight calls into the keyboard. The other layout class has the same problem inline, calling this.Keyboard.MaxKeyboardHeightForWidth directly inside its Math.Min.

The fix is to treat a null keyboard as having zero height. In this file I return 0f from MaxKeyboardHeightPerKeyboard when the keyboard is null. In the other class I use ?. with ?? 0f so that the Min yields 0. I'm not filtering the keyboard out of the children list, because I expect ArrangeChildrenInColumnPixels skips it; that is worth confirming. I'll rewrite the comment to describe the new contract. A test should arrange both layouts with a null keyboard, check that no exception is thrown, and check that the table gets the full height.